The step comments in the community synchronisation routine are inconsistent. Some headings still carry emoji numbering ("3️⃣", "4️⃣"), while others have lost their number and are left with a stray double space. Related comments elsewhere in the project also need tidying. The headings should be plain, uniformly formatted Spanish comments so the code is easier to read and maintain.

In the sync method, each stage is introduced by a comment. "Obtener comunidades desde la base de datos" and "Intentar obtener comunidades de Talmevik con reintentos" are each preceded by two spaces after the slashes, which is probably where a number marker used to be. "Eliminar comunidades locales que ya no están en Talmevik" and "Procesar comunidades obtenidas de Talmevik" are still prefixed with keycap emoji 3 and 4. That mix looks sloppy and implies a numbering that no longer holds. Restoring 1 and 2 would be one option, but emoji in source comments render poorly in some editors and terminals. So I am dropping the numbering entirely and keeping a single space plus the Spanish text.

This touches comments only. The retry loop with maxRetries, the deletion based on comunidadesTalmevikIds, and the processing loop keep exactly the same behaviour, so there is nothing for a test to cover beyond the project still building. In the same pass I am shortening a "Código existente…" comment in another file and translating a Czech XML doc on ChangeStatus into English.